The config helpers that read and write the user's settings XML in the application data folder are hard to follow. The method that stores the balloon display time converts the value into a variable named `birthTime`, which says nothing about what it holds. The two methods that read and write the EnableNotify setting call their node `balloonShowTimeNode`, which looks like a copy-paste leftover and suggests the wrong setting is being touched. The path building also joins two format pieces for no reason. I want the code tidied so names match what they hold, with no change in behaviour.

Each of these helpers starts the same way. It builds `configProgramPath` by formatting the ApplicationData folder with the literal "\\mValneLixConfig.xml", copies it into `configPath` if it is non-empty, loads an `XmlDocument`, selects a node and then reads or writes that node's "Value" attribute. The format string is currently written as "{0}" + "{1}". That is a compile-time concatenation of two literals into "{0}{1}", so writing it as a single literal "{0}{1}" gives exactly the same string. It is only a readability fix, and I apply it in all four places so the methods stay identical to each other.

The balloon time setter multiplies `value` by 1000, which probably turns seconds into milliseconds, and stores the result in a local named `birthTime`. That product is later written with `ToString()` into the Value attribute of the balloon show time node. The name `birthTime` is unclear and has nothing to do with a balloon timeout. I rename it to `balloonShowTime` to match the node it ends up in. The arithmetic stays as it is, including the int multiplication with no overflow check, because this work is naming only.

In the methods that read and write "mValneLixConfig/Notifies/EnableNotify", the selected node is stored in `balloonShowTimeNode`. The XPath is correct, and only the name is wrong, so the code does the right thing while looking like it edits the balloon setting. I rename it to `enableNotifyNode` in the declaration, the null check and the `Attributes["Value"]` access in both methods. The "True" string comparison and the result handling stay unchanged.

I could instead pull the duplicated path building out into one shared member. That would touch more code, though, and add a new name. The aim here is a clean rename with no behaviour risk, so I keep each method self-contained and fix only the misleading local names and the redundant concatenation. A shared helper can come later as its own change.

All the renamed identifiers are locals scoped to their own methods, so nothing outside the file depends on them. No public signatures, XPath strings, attribute names or file names change. The existing try/catch blocks stay around the same statements, so error behaviour is the same. A quick search for any remaining `birthTime` use inside the setter's scope should still be done, so the build does not break on a missed reference.

For tests, behaviour should be pinned before and after. Setting the balloon time to some value should write value × 1000 into the BalloonShowTime Value attribute. Toggling notifications should change only the EnableNotify Value attribute, and the getter should read it back. The config path should still resolve to the ApplicationData folder joined with "\\mValneLixConfig.xml". Running these against a temporary config file confirms the refactor is purely cosmetic.